When the engine refuses an enforce-boundary-conditions apply (for example, with an empty model name), the model still marks the apply as successful. The success state should reflect what actually happened, so that a refused apply is not reported as applied.

Right now the apply path calls Execute on ManagedEBC and sends the apply_constraints message over the socket only when it returns 0. After that if block, it sets IsEBCAppliedSuccessfully to true unconditionally. The existing comment even admits that the flag does not follow the Execute result. A non-zero return therefore leaves the flag claiming success, and anything downstream that reads the flag, probably including the success dialog, acts as if the constraints went through. The fix is to move the assignment inside the same Execute() == 0 branch, next to the sendMessage call, and to reword the comment to match.

I'm not adding a separate error path here. The progress bar close still runs after the block either way. The exception case that skips it is a separate issue. The test should open the screen, fill in node IDs, blank the model name so the engine refuses, and execute ApplyCommand. It should then assert that IsEBCAppliedSuccessfully is false and that the last dialog message is not "Nodal displacements applied successfully!". It should clean up the temp folder.